The GSA version enum members and the length unit members are being renamed to shorter names, such as v10 and v8_7 for versions and m and inch for length units. Code that still uses the old names, such as GSA_10_0, no longer builds. This component's Version input should keep defaulting to GSA 10 under the renamed enum.

The component registers a Version integer input. Its description lists the GSAVersion names, and its default is the integer of GSAVersion.GSA_10_0. After that it attaches named values to pManager[4] through setIntParameterWithEnum. That helper numbers the values by position in the Enum.GetNames order. Once GSAVersion is renamed, GSA_10_0 no longer exists, so the default has to point at the new member, v10.

This is only a rename. The default should still mean GSA 10, and the enum's order has to stay the same. Otherwise saved definitions and the integer labels would shift, and so would comparisons like gsaFormat <= v8_7. The summary text and the named values take their names from Enum.GetNames, so they follow the rename without further edits. The index-4 cast is not affected.

Every other reference to the old names still needs a search across the project. A test should check that the default integer is the one for v10 and that the named values match the enum's names in order.